The mount window has no way to reach mount cultivation. The wing window already lets players grow their wings through the common cultivation dialog, but owned mounts cannot be advanced in stage from the mount window at all. Players should be able to open cultivation from the mount window and see the mount's cultivation, not the wings'. They should unlock it and upgrade its stage by paying the configured stone and money. This matters because mount stages are otherwise unreachable from the place players manage their mounts.

Today DlgMount only wires a ride button, so nothing opens DlgCommonCultivate for mounts. When the dialog is opened for any storage type, it always shows the first package template of type DT_COMMON_CULTIVATE_PACKAGE_CONFIG. With a wing package listed before the mount one, opening it for mounts would probably show the wing viewport and the wing's cultivation. The package config carries no notion of which storage it belongs to, which is the root of that problem.

I'll add a cultivate button to DlgMount that opens the dialog with CultivateStorageType.MOUNT and first tab 0, mirroring the wing window. I'll add a storage_type field to COMMON_CULTIVATE_PACKAGE_CONFIG, and Init will pick the first package whose storage_type matches mStorageType. I prefer this to hardcoding an index per storage type, because indices break as soon as the config order changes. If no package matches, the info is simply not set. Existing wing configs must now carry the right storage_type, and the config data probably still needs a look to fill it in for both wing and mount packages.

The test should give the role a mount and money, put a stone in the role's pack and open the cultivation from the mount window. It should assert that the MOUNT viewport is active and the WING one is not, then unlock and check that the server records growth.4.3302. After one upgrade the stage should be 2, the money should drop from 1000 to 800, the stone should be consumed and the pack left empty, and the max-stage node should show. That pins down both the selection by storage and the cost taken.